The purchase-side screens beyond plain purchase entry have no automated tests. Purchase return, repack, stock adjustment, rate update, store purchase, transfer and order entry can all break without anyone noticing. These screens post stock, write vouchers and open printed reports, so a silent break means wrong stock or lost documents. Each screen needs a test that drives it the way a user does and then checks what it saved, how stock moved, and, where it prints, that the report names the item. Stock adjustment also needs a check that it refuses to take off more than the batch holds.

The purchase tests currently cover purchase entry only. Their helpers are thin. `NewProduct` writes a PROMAS row with rates and tax but leaves the group, subgroup and company fields empty. There is no way to make a customer. `Open` clicks the menu item and returns the last open form of that type. Several of the screens I want to drive probably only lay out their item grid when the user leaves the voucher number box. A form opened this way would then have a grid with no usable columns, and typing into it would fail.

I'll extend the helpers rather than add setup code to each test. `NewProduct` gets an optional company, defaulting to "1", and fills PM_IG, PM_SG and PM_CC. Rate update lists products by company, and other screens probably join on those fields. A fresh company code per rate-update test means the listing holds exactly the two products that test made. `NewCustomer` inserts a CUSMAS row for transfer and order entry. `Open` looks up a non-public `txtVouNo` property by reflection, because it is a WithEvents member. When the form has one, `Open` raises Validating on it. Doing this once in `Open` saves repeating it in every test and does nothing on screens without that box. A small `Report()` helper returns the text of the last report viewer, so a test can assert that the item code was printed.

Each test should pin down the numbers that matter:
- **Purchase return:** a batch of 20, returning 4. The batch picker must list that supplier's batch, the DN message must appear, stock must fall to 16, and PRETDET must hold quantity 4.
- **Repack:** 4 taken from a bulk batch of 10, making 16 packs. That leaves 6 in bulk, and the pack stock of 16 sits in a STOMAS row with ST_TC 26.
- **Stock adjustment:** adding 5 and taking off 2 on a batch of 10 gives 13 and an SPADJ row. A second case takes 5 off a batch of 3. It must show "Insufficient Stock for item" and leave the stock at 3.
- **Rate update:** at 10 percent below MRP, only the selected product moves. Product A (rate 10, MRP 20) goes to 18. Product B keeps its selling rate of 30.
- **Store purchase:** 12 at 11 must give stock 12, an RCTDET amount of 132 under TC 27, and a purchase rate of 11.
- **Transfer and order:** each is checked in its detail table, then through its report screen.

Two shared pieces need changes too. The test host has its own configuration, so the program's AppSettings are missing. The mail test patched in MailServer alone. Other screens probably read other keys, so `Login` should copy every AppSetting from the program's exe configuration, and the mail test's own copy can go. The BrideMex.exe.config file copy then becomes pointless.

`VegGRct` looks up grid columns with inconsistent case, such as "TRD_pc", "PM_nm" and "trd_typ". Under Mono the lookup probably does not match the real column name, which would break the store purchase test before it types anything. I'll make those names match the columns exactly.

Every test builds its own codes through `NewCode`, so the tests don't depend on each other or on existing data. The assertions query by those codes, and each test disposes the forms it opened.